In the minimum-quantities dialog, if I type new minimums and press «Показать» again, the grid reloads and my edits are silently lost. Pressing «Показать» with pending edits should first ask whether to save them, and after saving the typed minimum should stay in the database. Also, once I pick another object in the box without pressing «Показать», copying and the «Все с текущего объекта» choice still go by the box, not by the rows on screen. They should use the object whose rows are actually shown, so the wrong object is never copied from.

Right now btnApply_Click calls MinQuantity.GetAllMinQuantities, which overwrites `quantities` for SelectedObjectId, then runs ApplyFilters. Nothing checks for pending edits first, so rows the user has typed into are simply replaced. The form already has EnsureNoUnsavedChanges, which I can call right after the existing early return. If it returns false, the reload is abandoned. The same save-or-discard question then guards reloading the way it presumably guards other actions that drop edits, and I don't need a second prompt.

The second problem is that SelectedObjectId reads the combo box live. After a load the user can change cbObjects without pressing «Показать», and three places then act on the wrong object. TryAskRowScope's AllOnObject branch uses it. The copy handler uses it for the "must be one object" check and for the check that the target is not the source. But the rows in memory belong to whatever was last loaded. So I'll keep a loadedObjectId field, set it right after GetAllMinQuantities succeeds, and use it in those checks. The source name in the copy question has to follow the same rule. I'll take it from TeltaRexData.Objects by loadedObjectId instead of from cbObjects.SelectedItem, so the text names the object being copied. Before any load the field is 0, which the `<= 0` checks treat like the "all objects" view. That refuses copying and AllOnObject until something is shown, which is the right outcome.

In ApplyFilters I also want bsQuantities.ResetBindings(false) after setting DataSource. When a reload or filter pass leaves the binding source on the same list instance, assigning DataSource probably doesn't refresh the grid. The explicit reset makes sure the newly loaded rows appear rather than stale ones. It sits inside the existing suspend/resume, so the grid still lays out once.

For the test, the typing steps in the existing save test become a helper that shows the form, picks the store, presses «Показать», and types into colMinQuantity. The new test types 10 for a fresh good, presses «Показать» again, and answers the prompt with its first button, «Сохранить». It asserts that no dialog error occurred and that ControlQuantity.GetAllQuantityControl for the store returns 10 for that good. That pins down both that the prompt appears and that the answer really saves before the reload. I could also test copying after changing the combo without reloading, but the save path is the user-visible loss.